Once the own promo interstitial is shown in the shop scene, the network ad provider stops working: after the promo closes, a rewarded (unskippable) video request never calls back, so the player can't earn rewards. The network provider should keep running while the promo covers the game, and rewarded videos should still come back afterwards.

Today BuildAds in the shop scene creates UnityAdsProvider as its own root object, next to AdsController and OwnAdsProvider. While the own promo shows, every other root is switched off. That includes the UnityAdsProvider object, so its work is probably suspended while the promo is up, and a rewarded request made afterwards can end up with no callback. I'll make UnityAdsProvider a child of the OwnAdsProvider object. That root stays active during the promo, so the provider keeps running. The other way would be to teach the root-switching code to exempt the provider, but that logic is tied to the promo. Reparenting only touches scene construction, and I'll add a comment saying why.

The existing test looks it up by its top-level name, so it has to use "OwnAdsProvider/UnityAdsProvider". The test should pin the full sequence. First, with chance 0, the promo shows and is tapped. Then the test sets chance to 1 on the same provider, requests an unskipablevideo, waits briefly, and asserts the callback reports true. It also checks that no exceptions were logged.